The answer-check flag on TouchableScript is misspelled "cheked", both as the private field and as the public property "Cheked". Other code reads that property, so the typo leaks into every caller. Spell it correctly as "Checked" everywhere so the API reads properly and searching for "checked" finds it. Behaviour must not change.

Today TouchableScript keeps a private bool named cheked. checkContainer sets it to true, unless the game is paused or over, and then returns correctOne. A public property Cheked wraps it with a plain getter and setter, and the class summary mentions cheked as the state for answer checks. I rename the field to isChecked and the property to Checked. I do not name the field "checked" because it would differ from the property only in case, and "isChecked" reads clearly as a bool. I also update the doc comment. Keeping the property instead of exposing the field keeps the public shape the same, so only the name changes and the logic in checkContainer stays as it is.

Callers of the public property need updating too. Other scripts probably read or reset Cheked, for example a card or viewer controller that checks whether every container has been verified. Those are compile errors I will fix across the project, and I will search for the string in case anything uses reflection or serialization. No behaviour should differ. A quick check: calling checkContainer while the game is not paused sets Checked to true and returns correctOne, and while paused it leaves Checked untouched and returns false.